When a dashboard is duplicated, the copy has its user rights reassigned to IdLocal + 1 and loses the parameters, source fields and persistence editors of every report and map zone in its tabs and conditions. In this build the copy should keep those rights and report settings, so that it behaves like its original. Only the reset of extension info should stay.

Today the duplicate handler clones the selected Dashboard and then does several things to the copy. It sets every DroitUtilisateursBase entry's IdUtilisateur to EnteteProduit.IdLocal + 1. It replaces InfoExtension with a fresh instance. It runs an action over each Bloc returned by EnumererReportsEtZoneCarte for both Onglets and Conditions, clearing Parametres, ChampsSource and the persistence editors. After that it computes a name that is unique across all dashboards in the project. The rights rewrite and the bloc stripping suit only another dashboard variant, and in this build they corrupt the copy.

I don't want to delete that behaviour, because the other variant still needs it. I also don't want a runtime check, since nothing on hand says which variant is running. So I'll put the rights rewrite, and the OnModifyResult lambda with its two ForEach calls, under an AUTRE_VERSION_DASHBOARD conditional-compilation symbol. The InfoExtension reset stays unconditional, and so do the unique naming and the rest of the method. The lambda and its uses have to sit inside the same block, or builds without the symbol won't compile. Whether the symbol is defined where it's needed still needs a look. A test should duplicate a dashboard in a build without the symbol and check two things. The copy should keep its original user IDs and its bloc parameters and source fields. Its InfoExtension should be new and empty.